Two problems in invoice id selection and log listing. When exclusion is off or there is no log table, the id query can return a NULL InvoiceId, unlike the exclusion path. Calling ListInvoiceLogsAsync with no payload should list the newest sale-table logs instead of failing.

When `excludeRegistered` is false or the log table is missing, the id query selects from the view with `WHERE 1 = 1` plus the range, then groups by `v.InvoiceId`. Rows whose InvoiceId is NULL therefore collapse into one NULL group, and that group can come back as an id. The other branch already leaves NULLs out. I'll change the base filter to `v.InvoiceId IS NOT NULL` so both branches agree, and note that in the comment. The range text is appended after it, so it still works.

In ListInvoiceLogsAsync, `kind` is taken with `payload?.kind ?? 1`. The later code probably dereferences `payload` directly, for example for take, so a null payload likely throws. Adding more null-conditionals would scatter defaults. Replacing a null payload with a fresh `ListInvoiceLogsPayload` right after reading kind lets the class's own defaults apply. A test should call it with null and check that the log table is reported and the newest-first log select runs with `@take=500`.